Several geometry helper names misdescribe what they do. "ClampFormForePoint" returns the angle between two lines. "Clamp" computes an included angle, "CountDown" a reciprocal, and "BaryCenterOfThreePoint" a circumcentre. Readers are misled, so these helpers and every caller should get names that state what they compute.

In this file, CalSweepangle and the start-angle calculation both call GeometryTool.ClampFormForePoint. That helper takes the slopes of two lines and returns the angle between them, or 0, NaN or infinity in the special cases. The name suggests clamping, which invites misreading. The surrounding NaN and infinity handling depends on that return behaviour. I am renaming the helper to IncludedAngleFromFourPoints and changing only its name and local variables, not its body logic, so both call sites here keep their arguments and their fallback branches. Adding a wrapper or alias would leave two names for one thing, so I am doing a straight rename.

Because this is a rename, every caller has to follow. That means the rotate code in the select operation, the corner-rounding tool, and the MathTool renames (Clamp, CountDown, BinaryEquation). BaryCenterOfThreePoint2 takes the freed centroid name, so any old callers of BaryCenterOfThreePoint still need a look. A build plus the existing arc and rotate behaviour checks should confirm the angles are unchanged.